The paint code in the SmartDC controls has accumulated small readability problems. A local variable in the transfer item's Paint method uses PascalCase, which reads like a property. Several DrawString calls carry explicit casts to RectangleF that the compiler does not need. Neighbouring controls have similar clutter, and one font handle is misleadingly named. The code should be tidied so it is easier to read and passes style checks, with exactly the same on-screen output.

In this Paint method, the rectangle for the percentage text is a local named ProgressTextRectangle. It is copied from ClientRectangle, moved so it sits in the rightmost 40 pixels scaled by Host.DpiFactor, and passed to DrawString with an explicit (RectangleF) cast. The name and status strings are drawn the same way, with nameRectangle and statusRectangle cast to RectangleF. Rectangle converts implicitly to RectangleF, so those casts add nothing. The PascalCase local also breaks the camelCase convention the other locals here already follow (nameRectangle, statusRectangle). I'll rename it to progressTextRectangle and drop the three casts. Overload resolution should still pick the RectangleF DrawString overloads through the implicit conversion, so layout, alignment and the StringFormat stay the same.

The sibling controls get the same treatment. The search-result item drops a redundant (long) cast on result.Size and a needless ToString inside string.Format. Another Paint method drops a dead null initialiser on textBrush, which is assigned on every path after the Selected check. In the text-measuring helper, the handle returned by SelectObject is the previously selected font, not the new one, so hNewFont becomes hOldFont. Restoring it was already correct; only the name misled. None of this should change behaviour. The check is that the project compiles cleanly and that the item controls render identically: percentage right-aligned, name and status placed as before at different DPI factors.